When the default branch is taken, the PerformanceLimitMessage setting currently gets its value from the PerformanceCheck default instead of its own default entry. As a result, the limit message behavior is tied to whether performance checking is on. It should read from its own dedicated default so it can be configured independently.

Right now the constant PERFORMANCE_LIMIT_MSG_CONST_KEY_NAME holds "PerformanceCheckDefault", the same string the PerformanceCheck default uses. The default-loading branch doesn't even use the constant. It calls _key.GetIntValue("PerformanceCheckDefault") directly, and an inline comment notes that both fields therefore end up with one value. The constant is wrong and the literal duplicates it, so fixing only one of the two would still leave the message coupled to the check.

I'll point the constant at "PerformanceLimitMessageDefault". That matches the naming of its neighbours, such as PerformanceLimitMessageAutoCloseDefault. I'll also make the default branch read through the constant and drop the now-false comment. One thing to verify is that a "PerformanceLimitMessageDefault" entry actually exists wherever the defaults are stored. If it's missing, GetIntValue probably returns some fallback, and I need to check what that is. A test should set different defaults for PerformanceCheck and PerformanceLimitMessage and confirm that _performanceLimitMessage follows its own default.